A drop that is finite across all plays has the amount gathered in earlier plays taken off its total every time the object produces again, not just once. As a result the drop runs out too early within a play. The earlier gathered count should be deducted only once.

When StateProducingDrops handles the first drop in DropsToProduce and that drop's CountType is FiniteAtAll, it subtracts GetDropGathered(DropsID, drop.Name) from TotalCount. It does this on every pass through that production path. TotalCount is modified in place, so after the first cycle it already reflects past plays, and each later cycle subtracts the same gathered amount again. I want the subtraction to happen once per drop object. A plain bool would probably be wrong, because the head of the list changes after RemoveAt(0) and a new drop still needs its own deduction. So I'll keep a field that remembers which DropToProduce has already had the gathered count applied. I'll skip the subtraction when the drop matches that field, and then set the field to the current drop.

A test should pin down the numbers. Take a FiniteAtAll Wood drop with TotalCount 6, DropCount 2, and 1 recorded as gathered earlier. It should read 3 after the first production, which is 6 − 1 − 2 if the dropped amount is also subtracted elsewhere. It should read 1 after a second production, not 0.